When a source is cut from a data file by its culmination point, the number of points in the averaged power spectrum ignores the value set in the parameters file. Users want their setting, for example 1024 or 256, honoured within sensible limits, as cutting by coordinates already does.

In this branch the code picks the fragment length from the data type: the 0.01 s constant for three-byte data, and the 0.1 s constant for short data. It then derives point_quantity_for_averaging_power_spectrum from point_quantity_in_power_spectrum, which is never taken from Settings here. So the user's Spectrum_point_quantity value has no effect on this path. The comment says the coordinate constructor uses the same bounds, so I apply them here too. When Settings.point_quantity_in_power_spectrum has a value, I take the larger of it and point_quantity_in_power_spectrum_standart, then cap that at half the fragment length. This keeps the averaging divisor at one or more.

Honouring the setting exposes related bugs. The FFT copy uses the 0.1 s constant for its length. It has to use lenght_of_signal_fragment_for_power_spectrum_count_point. For long data, the band count is overwritten with band_quantity_in_long_data, and that has to go. When the spectrum was already computed earlier, the caller has to run PowerSpectrum again so it gets that result and its message back. A test on long .pnthr data should cut by α/δ and then by culmination with 1024 points, and both should succeed. It should then set 256 points and check that the spectrum fails but processing continues, and that the log holds the "already attempted" message.